The labels above the standard and split ways in the consumer unit details panel show RCD trip ratings taken from the stored consumer unit, not from what the user has just picked in the trip-rating selectors. The labels should follow the user's current selection so the panel doesn't contradict itself while it is being edited.

Right now the label refresh method builds lblWaysStandard from consumerUnit.e() when the distribution board's a().o() check passes, and builds lblWaysAfterSplit from consumerUnit.q(). Both values come from the model object, which probably only updates once the edits are committed. So when the user changes cbxIncomerRCDTrip or cbxSplitRCDTrip, the labels keep showing the old mA figure. I'll format the labels from cbxIncomerRCDTrip.Text and cbxSplitRCDTrip.Text instead. Reading the combo boxes directly is more honest than pushing the values into the model early just to refresh a label.

The "Not RCD Protected Ways" branch and its a().o() condition stay as they are. I still need to check that this method runs from the two combo boxes' change handlers, otherwise reading their text gains nothing. I also need to check what an empty selection produces, since the label would then read " mA RCD Protected Ways". A test should change each combo box and confirm the matching label shows the newly selected value.